Updating the pending refund on a return is unreliable. It changes the amount, but the "更新退款单。" log and the object's RefundID do not end up on the refund that was changed. The log should go to that refund, and RefundID should be its ID, so its history stays correct.

Right now UpdateRefund runs mRefundData.UpdateRefund, which sets GatherSum, InputMan and InputManName on the Refund row where ReturnsCode matches and Status = 0. After that it calls this.Add(log) and stores the result in RefundID. Add probably inserts through this object's own fields, so the log and the ID are not tied to the row that was updated. That explains why the test had to build a separate throwaway Refund just to call it. I will let the data layer do both steps in one statement: update the pending refund returning RefundID, insert the RefundLog for that ID, and return it. The method then returns an int and takes the RefundLog. This is better than a second lookup query, because the update and the log cannot drift apart.

Edge cases: if no pending refund exists, no log is written and ExecuteScalar probably gives null, which Convert.ToInt32 turns into 0. If several rows match, each one gets a log. The test should call UpdateRefund on the existing refund object. It should check that the amount becomes 80 and that RefundID equals the created ID. It should also check that the logs read "创建" then "更新退款单。".